The scope's tool panel code that builds the time window and trigger delay controls no longer resolves `AnchorStyles` cleanly. The bare name probably now clashes with another type of the same name, so the file fails to build or could bind to the wrong enum. These controls are two labels, the time window editor, the duration editor and the draggable trigger. They must stay anchored to the left as Windows Forms controls so the panel lays out correctly whether the tools sit on the left, right, top or bottom. The panel's layout behaviour should not change otherwise.

Right now five controls get their anchor from an unqualified `AnchorStyles.Left`: `lblTimeWindow`, `_timeWindowControl`, `lblTriggerDelay`, `_durationControl` and `_draggableTrigger`. These are WinForms controls, so they need the `System.Windows.Forms` enum. The file already spells out `System.Windows.Forms.Label` in full when it creates the labels. That suggests the bare WinForms names are already risky here, probably because another imported namespace has types with the same names. The companion code supports this: it switches `FlowDirection.Vertical`/`Horizontal` to the WinForms `TopDown`/`LeftToRight` values. So the tool container is being bound to the real WinForms enums, and this file has to follow.

I could add a `using` alias, or drop whichever import brings in the clashing name. Removing an import might break other references in the file that I would still need to check. An alias would add a second naming style next to the existing full qualification of `Label`. Writing `System.Windows.Forms.AnchorStyles.Left` at each of the five sites matches how the file already handles `Label`. It is explicit and touches nothing else. `Color`, `Size` and `DurationEditUnit` stay unqualified, since nothing points to a clash for them.

The anchor value itself stays `Left`, so runtime behaviour should not change as long as the old name was already resolving to the WinForms enum. If it was resolving to some other enum, this corrects it. A check should confirm the project builds without ambiguity errors. It should also confirm each of these controls reports `Anchor == AnchorStyles.Left` in the WinForms sense. Visually, the time window and trigger delay rows should still line up on the left for each `ToolLocation`, with the flow direction now set through the WinForms values.